In the base-info grid forms, picking a name from a lookup dropdown column (for example a room's type or building) does not store the matching Id when running under Mono. The name never reaches the Id column, so a new room saves without its room type or building. Choosing an item from the dropdown should write the matching Id into the row, the same as on .NET.

AddLookupColumn builds a plain DataGridViewComboBoxColumn bound to a source table with a valueMember and a displayMember. dgvRows_CellFormatting already turns stored Ids into display names. Going the other way, name back to Id, is left to the combo cell. Under Mono the combo cell does not do that step and does not raise CellParsing. A CellParsing handler therefore cannot fix it. The fix has to live in the cell. I'll give the column a private DataGridViewComboBoxCell subclass as its CellTemplate and override ParseFormattedValue. It scans the DataSource table for the row whose DisplayMember text equals the formatted value and returns that row's ValueMember. If no row matches it falls back to base. The override casts DataSource to DataTable, which holds because AddLookupColumn only takes DataTable sources. I need System.ComponentModel for TypeConverter.

The existing room test sets RoomTypeId and BuildingId on the DataRow directly, so it bypasses the grid and hides the bug. It should drive the grid the way a user does: begin editing, set the editing ComboBox's SelectedIndex from FindStringExact, then end editing. It should also assert that the saved roomtypeid equals the expected Guid.